The container-opening test helper is fragile. Its XP check fails when opening a container takes the player up a level, because XP then appears to drop rather than rise. Its wait for the reel to stop uses its own hand-written tick loop and timeout instead of the shared approach the other tests use. The test that opens every container should stay meaningful while doing a little less repetition. Tidy the helper's doc comment so it wraps consistently.

Open walks a container through the whole flow and then checks the result. It presses Button1 and, if a spin offset is given, moves posX close to the end. Then it raises Timer1's OnTick up to 2000 times until the timer turns off, and asserts the timer is disabled. After that it checks the count dropped by one, one inventory entry was added, the picture's Tag matches the won item, and main.xp is greater than the XP recorded before. The XP check is the fragile part. When a win pushes the player over a level boundary, xp probably rolls back down and Settings.level goes up, so "xp went up" is not a reliable sign that XP was granted.

I will record Settings.level at the start. The assertion will then accept either higher XP or a higher level. I am not pinning an exact XP value, because the amount probably depends on the item won. For the reel, I will use the existing Pump helper with the condition "Timer1 is no longer enabled" in place of the inline loop. That keeps the timeout handling in one place. I still need to check that Pump fails on timeout the way the removed assertion did, and that it raises OnTick the same way.

The test that loops over all containers currently opens each one four times with spin:=5. More openings make a level-up more likely, and they also make the run slower. I will drop it to three openings, which still covers repeated openings of each container. I will also rewrap the summary comment. What the test must pin down is that every opening reduces the count, adds exactly one entry with the matching picture, and rewards the player through either XP or a level.